Several pages hide canceled work orders by comparing ActualDelivaryDate against a hard-coded 1 January 2099 sentinel, each with its own copy of that date. We want one shared definition of the canceled-date marker, so every page filters canceled orders the same way and the value cannot drift.

In this page's grid binding, after the customer and contractor conditions are appended to LinqDataSource1.Where, I build a local DateTime of 2099-01-01. I turn it into a string inside a dynamic LINQ clause so only rows with ActualDelivaryDate before it, or null, appear, along with originalWoForDist == null. The same literal sits in the inventory filters and the WorkOrdersViews queries of other pages. It is a magic value for "canceled" that is copied everywhere, and one edit to it would quietly split the pages apart.

I'll point all of them at Utils.CanceledDate, which is presumably defined as the same 2099-01-01 value; I should check that. I keep the string-based CompareTo clauses rather than rewriting them as typed LINQ, because the data sources take Where as text and the ToString formatting doesn't change. A test should confirm that orders on or after the sentinel stay hidden and that null-date orders still show.